The statistics-by-office report fails for offices that have registrations but no matching row in the income or refund results. This happens on a day with no refunds, for example. The fee and refund columns for those offices are left empty, so computing TotalMoney breaks. Offices with no matching figures should show zero for those amounts and still get a correct total.

For each row in tb, the report builder copies RegisterClass and then runs two loops. The loop over tb1 fills RegisterFee, ExamineMoney, CaseCost and CheckFee when registerclass and registerofficeid match. It has no break, so the last match wins, and if nothing matches those columns stay DBNull. The loop over tb2 fills the Back* refund columns. Its else branch zeroes them for each row that does not match, and it breaks on a match. When tb2 is empty the loop body never runs, so the refund columns also stay DBNull. The TotalMoney conversion later fails on those nulls.

The simplest fix is to set all eight columns to 0 right after RegisterClass, before either loop. Matches then overwrite the zeros, and rows with no match keep 0. I'm leaving the loop logic as it is, including the missing break in the tb1 loop and the redundant else. The two comments that say the columns stay DBNull need updating to say they stay 0. A test should insert an office with one registration (fees 5, 10, 1 and 0) and no refunds. It should check that the office appears once, that BackRegisterFee is 0 and that TotalMoney is 16.